CActionAreaEventData stores an online flag and exposes it through IsOnline, but nothing reads it. This dead state makes the event data look as if the action area depends on online status. It should carry only what consumers actually use, and callers should keep compiling as they do today.

Today the three-argument constructor of CActionAreaEventData copies aIsOnline into m_IsOnline, and the read-only IsOnline property hands it back. As far as I can tell, no handler of the action-area events reads that property. So the flag is carried along and never used. The same cleanup is under way in the application-area and navigation-area event data, and in FDTUserRole on the control event data. The goal is the same each time: drop state that no one reads.

I'll remove the field and the property but leave the constructor's signature as it is, including aIsOnline. That keeps every call site building without edits, and it matches how the sibling classes are being handled. Changing the signature would mean touching each caller, and I'd rather not do that in a cleanup. The GUIDataServer field and property stay, because they are still used, and so does the button constructor. The summary comment needs updating so it no longer mentions the online flag. I still need to search the whole solution for any reader of IsOnline on this type. A test only needs to confirm that GUIDataServer and the selected button still come through after construction.